The method that toggles busy mode has misleading names. Its parameter is called `enabled`, yet passing true disables every control. The form method it calls is named for hiding the progress bar, yet passing true shows it. Both should read as what they do, so callers don't invert the meaning.

Right now Enable(bool enabled) treats true as "work is starting". It calls MainForm.ProgressBarFormHide(true), sets ProgressBarEnabled to true, and turns off InstalButton, ClearButton, CloseButton and the other controls. False reverses this, and the controls come back after a 200 ms Task.Delay marshalled through Invoke. The doc comment already describes true as work starting. The parameter name "enabled" and the "Hide" method name both suggest the opposite, and that is where the confusion comes from. I'm renaming the parameter to `working` and the form method to ShowProgressBarForm. The boolean values and the control logic stay the same, because the behaviour is correct and only the wording misleads.

I prefer renaming to flipping the argument meaning. Flipping would silently change every caller's behaviour. The form-side method also has to be renamed, and every other caller of ProgressBarFormHide probably needs updating in the same pass. Those callers still need a look, in case any of them passes a value that assumed "hide" semantics. A test should check that Enable(true) shows the progress bar and disables the buttons, and that Enable(false) hides it and re-enables them after the delay.